The demo seeder creates models and dashboards, but nothing checks that the seeded logic actually runs or that the connections screen comes with its lines. Seeding should produce actions that execute successfully and a "Symbol · connections and routing" dashboard whose connections resolve against the system symbol catalogue.

Today the seeding test counts what the seeder writes: the model names match, there are more than 30 dashboards, and seeding again in Blank mode gives the same counts under fixed ids. Counts do not show that the seeded content works. An action can be stored and still fail when run, and a dashboard can store no connection networks if the system symbols it refers to are missing from the catalogue. The other work gives system symbols such as breaker and motor their connectable sides, so the seeded connections screen should now keep its lines.

I extend the existing seeding test instead of writing a separate one, because it already has the seeded provider and the logic service. For "Walk setpoint", "Start line" and "Run a demonstration pull" I look each one up with Single, run it through RunActionAsync, and assert Success, putting the action name and Error in the failure message. These actions assign memory variables and write the rig's pull demand. I also assert that the connections dashboard has exactly 10 ConnectionNetworks. I place these checks before the reseed, so the idempotency check still runs last.